Several identifiers in the time-table code are misspelled. There is a "VAR" in the current-time bar size constants, a "Millseccond" timer helper, a "time_tabe" timer field, and "resisterd"/"tabele" locals. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The current-time marker is a thin light-pink panel, sized from CURRENT_VAR_SIZE_X and CURRENT_VAR_SIZE_Y (30 by 2). "VAR" reads like "variable", but the thing is a bar. I'll rename them to CURRENT_BAR_SIZE_X and CURRENT_BAR_SIZE_Y. Both are private consts used only where the panel size is set, so that one use is the only spot to update here.

The same pass fixes spellings in the related classes. That means nextTimerMillisecond, the time_table_timer_ field, time_table_init_control, the registered_task_* locals, and this_task_label in the multi-task drag handlers. The tests find the timer field by reflection, using its name as a string. That string has to change to "time_table_timer_" or those tests will fail at runtime rather than at compile time. Any other reflection lookups by the old names probably need a search too. A test should show that setTimeTableTime and checkPastTask still work through the renamed field. The values of the bar size stay the same.